Global messages currently skip the handling that user notes receive, so they don't behave or display like notes. Also, letters sent to a Contact recipient leave the recipient name and address blank. Global messages should be treated as user notes, and Contact recipients should be resolved the way Tenant recipients are.

In the alert engine's Select Case on event type, GlobalMessage sets only bIsWholeSale. The case just above it sets bIsUserNote. That means a global message misses whatever later logic keys off bIsUserNote, even though it is a free-text note like those other events. The smallest fix is to also set bIsUserNote = True in the GlobalMessage branch and keep bIsWholeSale. That way global messages get both wholesale treatment and note treatment, and I don't fold them into the other case and lose the wholesale flag. I still need to check how the code reads the two flags together, because until now only GlobalMessage set bIsWholeSale and it never set bIsUserNote.

The letter result has a related gap. Its comment says types other than the listed ones leave Recipient and Address unset, and Contact is not listed. Adding Contact to the Tenant case lets it use the same lookup: a positive id reads the contact directly, and otherwise it uses the ResidentLabel name and the linked unit's address. Tests should check that a GlobalMessage alert takes the user-note path, and that a Contact recipient with a positive id and with a negative id both come back with Recipient and Address filled in.